Several test classes capture what the app prints to the console using the same hand-written boilerplate: swap Console.Out, run the action, restore it in a finally block, then split the text into lines. This repetition is noisy and easy to get wrong. Tests should capture printed lines in one short, shared, readable way.

In JobsShellTests, the check that clicking PlayButton starts the movie saves Console.Out and points it at a StringWriter. It runs App.Command("click PlayButton") inside try/finally to restore the writer, then takes the first line of output.ToString().Split('\n'). JobsShopRewardsTests repeats the same block around Support.StartApp(folder) and filters for the AddLocalNotification lines. I'll move the pattern into Support as a helper that takes an Action and returns the captured lines. Each call site then becomes one expression: index [0] here, the Where filter in the other test.

I'll keep the behaviour exactly as it is. The writer must be restored in finally so a throwing action doesn't leave the console redirected for later tests. The split stays on '\n' only, so there is probably a trailing empty element, and the "\r" question is unchanged. The helper returns string[], which keeps both the indexing and the LINQ at the call sites working. The existing assertions on "Handheld.PlayFullScreenMovie " and on the frames=6 file contents already cover this, so no new test is needed.